The current-entity service contract exists twice: once as `ICurrentEntityService` under `Galtaro.Shell.Presentation.Entity` and once under `Galtaro.Shell.Presentation.Entity.GeneralInfo`. The view models for person, contact, event plan, entity search and the entity page each take whichever copy sits next to them. That keeps the entity context split. It can also stop a registered service from matching every consumer. The shell needs one shared current-entity service contract in `Galtaro.Shell.Services`, and every view model should depend on that single type.

`PersonViewModel` takes `Galtaro.Shell.Presentation.Entity.GeneralInfo.ICurrentEntityService` in its constructor and passes it straight to `PersonModel` along with the client and cache service. When model hot reload is configured, the constructor also records each argument in `__reactiveModelArgs` with its declared type. The entity-search and entity view models use `Galtaro.Shell.Presentation.Entity.ICurrentEntityService` instead. Because there are two interfaces with the same name, a service registered under one of them probably does not satisfy the view models that expect the other.

With the contract consolidated into `Galtaro.Shell.Services.ICurrentEntityService`, the fully qualified type has to change in two places in this file. The first is the constructor parameter. The second is the `typeof` entry for "entityContext" inside `__reactiveModelArgs`. If those two disagree, hot reload would look up the model's dependency by the wrong type when it recreates the model. The argument names and their order stay the same, as do the other two types.

The same edit applies to the contact, event plan, entity search and entity view models. `EntityViewModel` also moves `IControlRegistry` to `Galtaro.Shell.Models`. `PersonModel` and the other models must accept the new interface, and DI registration must map a single implementation to it. Any remaining references to the old interfaces still need a look. A test should resolve `PersonViewModel` from the container and check that the recorded "entityContext" type is the `Services` interface.